The first rate field on the loan graphic form does not accept ordinary rate input. Its edit mask pairs the "p" format string with a regular-expression mask type, so typing is blocked or behaves wrongly. Users need to be able to enter the rate freely.

Right now txtrate1 has Mask.EditMask set to "p" and Mask.MaskType set to RegEx. "p" is a numeric percent format specifier, not a regular expression. Under RegEx the editor reads it as a pattern that matches only the literal character "p", so a rate like 5.5 is probably rejected. That is the cause. The font, size, tab index and the EditValueChanging handler bound to UsernameBindingSource_CurrentChanging all stay as they are.

Two fixes are possible. I could switch the type to Numeric so "p" works as a percent format. That changes how the value is shown and parsed, for example scaling by 100, and could break whatever reads the value later. Setting MaskType to None is the smaller change: the control becomes a plain editor and the leftover EditMask is ignored. The trade-off is that input is no longer restricted, so non-numeric text can get through. Whoever reads txtrate1 and the changing handler still needs a look to see that bad input is handled. A test should confirm that a decimal rate can be typed and saved.